The Lighthouse Core progress dialog still declares the CVA design and CBC Design2 progress-window interfaces from the Interop.Design namespaces. It should implement the CBC Design2 callback from the CoCBCDesign2Lib type library, matching the sibling progress forms, and stop claiming the CVA design callback.

Today dlgComProgress in the Lighthouse Core forms implements four progress callbacks: Interop.Design.Cva.CoCvaDesign.IProgressWindow, Interop.Design.Cbc.CoCbcDesign2.IProgressWindow, and the ACA OLS and CVA UtilCalc interfaces. Related forms are being aligned at the same time. ComProgressForm drops the CVA design interface in favour of CoCBCDesign2Lib.IProgressWindow. The ZaldeVia dlgComProgress moves the other way, dropping CoCVADesignLib and CoACAOLSLib and taking the Interop ACA OLS and CVA UtilCalc interfaces. So this dialog should settle on CoCBCDesign2Lib for the CBC Design2 callback and keep the two Interop analysis interfaces. Swapping the namespace rather than adding a second CBC interface avoids implementing two parallel definitions of the same callback.

Removing the CVA design interface means any caller that hands this dialog to a CVA design engine as its progress window no longer compiles or casts, and that still needs a look. The CoCBCDesign2Lib interface may also have member signatures that differ from the Interop one. I must check that the existing method bodies still satisfy it. A test should confirm the form can be cast to each of the three remaining interfaces.